The acl command needs to treat permissions as sets that can be read, printed and edited by the names users already type, such as view, read, ci, mkrepository, rm or mktop-levelbranch. Users should be able to add and remove named rights from the allowed, denied and override lists of a user or group, and see each ACL in the chain with its granted, denied and override rights spelled out by those names. Today the permission value and its printed name are two separate vocabularies, which makes this mapping awkward and easy to get wrong.

The permission-name table fills mPermissionNames with one PermissionName per right. Each entry pairs a value from Permissions, a command-line name, a localized description and the object types the right applies to. The values come from constants with names like CONFIGLOCKS_PERMISSION, EDIT_PERMISSION, DELETE_PERMISSION, RMCSET_PERMISSION and MKREPO_PERMISSION. Several of these do not match the name users see: EDIT is "change", DELETE is "rm", RMCSET is "rmchangeset", MKREPO is "mkrepository", MKBRANCH is "mkchildbranch".

Other work is reshaping Permissions so its members are named after the user-facing rights. It is probably a flags-style value now, since it is combined and split into sets. The new ACL display reads entry.Perm.Granted, Denied, OverrideGranted and OverrideDenied as Permissions values and turns each into names through ClientPermissions.GetPermissionNames. The new parameter class builds added and removed Permissions sets from lists like "+view,-read". ISecurityHandler.CheckPermission takes a Permissions argument. Once the old constant names are gone, this table no longer compiles, so every entry has to point at the new member.

I only swap the first argument of each constructor call. The string names, the localization keys, the type arrays and the order of entries stay as they are. The comments say the order is the listing and print order, and that GetPermissionFromName returns the first match. So reordering or renaming anything user-visible here would change output and lookup for no gain. I could have kept a mapping layer between old constants and new members. But that keeps the two vocabularies this work is trying to remove, and it does nothing for the name-to-set parsing.

The risky cases are the ones whose old constant named something else. I map EDIT_PERMISSION to change, DELETE_PERMISSION to rm, RMCSET_PERMISSION to rmchangeset, MKREPO_PERMISSION to mkrepository, RMREP_PERMISSION to rmrepository, MKBRANCH_PERMISSION to mkchildbranch, and the two replicate constants to replicateread and replicatewrite. The name "mktop-levelbranch" holds a hyphen, so its member has to be mktoplevelbranch. This is the one entry where member and printed name differ, and any lookup that assumes they match would miss it. I still need to check that each new member keeps the same underlying value as the constant it replaces. Stored ACLs and the server side depend on those values, and a changed bit would silently grant or deny the wrong right.

Beyond this file, every other use of the old constant names in the client has to move to the new members. Anything that implements ISecurityHandler must provide the CheckPermission overloads that take Permissions. The protocol proxy gets stubs that throw NotSupportedException, because its protocol has no such message. The indices here run only through 28 in this part of the table, so the array size and any entries after it still need a look for the same rename.

A test should walk the whole table and check a few things. Every entry's value resolves back to its own name through the name lookup. No two entries share a name or a value bit. GetPermissionNames on a set made of several members returns exactly their names, in table order. Parsing "mktop-levelbranch", "change" and "rm" yields mktoplevelbranch, change and rm. I would also pin each member's numeric value against the old constant's, so a later reordering of the type cannot shift bits.